The mini-game tests interfere with one another. Each test starts the game fresh, but static state from the previous test survives into the next one: the scheduled mini-game alert times in LocalNotification are kept, so a later test can start with an alert already due that a real new start would not have. Separately, the lucky-shot test pulls the power slider as soon as the popup body closes, before the cue has turned to its ball, so the shot is unreliable. The tests should each begin the way a real new start does, leave that same clean state for the next test, and take the shot only once the cue is ready.

Right now OpenMiniGames resets only the two seen flags on MiniGamesPanel, isWheelChecked and isLuckyShotChecked, through reflection, then starts from SplashScreen. A real process start would also begin with no mini-game alert scheduled. But LocalNotification keeps its static wheelOfFourtuneTime and luckyShotTime across tests in the same process, since static fields belong to the type, not to any test or fixture instance. So whichever test runs second inherits alert times set by the first, and the outcome depends on test order. The field name wheelOfFourtuneTime is spelled oddly, but I have to match it as it is for the reflection lookup.

I'll pull the reset into a NewStart helper that clears both sets of statics: the seen flags go to false and the due times go to null. OpenMiniGames calls it at the start as before. I'll also make the test class IDisposable, with Dispose calling NewStart, so each test also leaves a clean state behind. That guards against tests that never go through OpenMiniGames, and against other classes running later in the same process. Resetting on both entry and exit costs nothing. Probably the due fields are nullable times, so null is the "nothing scheduled" value, but I should confirm their types in LocalNotification before setting null.

In Shot, the sequence is ShowBody false on the golden shot popup, then the slider value, then PowerSlider.MouseUp. The cue animates toward the ball after the popup closes. Pulling before that animation ends gives a shot that may not register the way the server expects. Adding Play.Run(1) between the popup call and the slider gives it a second. That is simpler than waiting on some cue state I'd have to expose. The existing Play.Until on Aiming and the availables count still pins down the result the server reports.